The Crimson Queen's born-state funnel laser update logic is hard to read and maintain. Its locals carry meaningless names like num, num2, flag through flag4, and funnel2 through funnel8, so it is unclear which value is the funnel count, which is the angle between funnels, and what each "all funnels done" check waits for in each inner state. I want descriptive names throughout this method, matching how the sibling funnel laser states are being cleaned up, so that the multi-phase spawn/move/return/hide sequence can be followed and changed safely. Behaviour must stay exactly the same.

The born state's update walks data.InnerState through phases. In phase 0, once FUNNEL_LASER_BEE_SPAWN_TIME has played, it fetches FUNNEL_LASER_NUM for the current mind state, grabs that many funnels, and fills EndPositions with zeros. It then spaces the funnels around the queen by rotating the forward vector by 360 divided by the count. Phase 1 waits for every funnel's CurrentAnimTime to reach 1, and then, on the master player only, records spawn-finish position and rotation, shows lasers and calls CalculateDirectionSimple. Phase 2 accelerates and moves each funnel toward its end position until every one is within a squared distance of 0.5. Phase 3 waits until MoveToSpawnPosition reports true for all funnels, then plays the back animation and hides lasers. Phase 4 waits for animations to finish and deactivates the funnels.

None of this is broken, but the names hide it. num and num2 say nothing about being a count and an angle step. Four separate flags, one per phase, look interchangeable, even though each means something different: all spawned, all arrived, all returned, all flown back. Each foreach also uses a fresh numbered variable (funnel2 through funnel8). That suggests they must differ, when each loop variable only lives inside its own loop and could simply be called funnel.

I'll rename in place rather than pull the phases out into helper methods. Extracting "wait until all funnels satisfy X" into a shared predicate is tempting, because phases 1 and 4 are nearly identical. But phase 3's loop does not break early, since MoveToSpawnPosition has side effects on every funnel. Phase 2 also mutates positions inside its loop. A shared helper could easily change which funnels get updated on a given frame. Pure renaming keeps every call, comparison and ordering the same, and it matches the naming being applied in the base class's CalculateDirectionSimple (angleStep, nearestIndex, and so on) and in the plain funnel laser state (funnelCount).

There are a few scoping details to check. Reusing funnel as the loop variable in consecutive foreach blocks is fine in C#, because each lives in its own scope inside separate else-if branches. In phase 2 the indexed local is declared inside the for body, so naming it funnel doesn't clash either. In phase 1 the second foreach sits inside the if block after the first foreach has closed, so it is also fine. I need to make sure no outer-scope variable named funnel exists in this method, because that would cause a compile error. The outer forward variable and the loop index names i and j stay as they are. The casts and the 4f height offset stay the same.

Nothing else needs to change for this method. The sibling files are getting matching renames at the same time, but they share no locals with this one, so these edits don't depend on them. The protected CalculateDirectionSimple signature is unaffected.

No new behaviour means the useful check is regression. A test should show that the born sequence still steps through inner states 0 to 5 in the same order. It should show that the funnel count still follows the mind state, and that funnels still fan out at equal angles from the queen's forward direction. Phase 2 should still finish only when every funnel is inside the 0.5 squared-distance threshold, and phase 3 should still call MoveToSpawnPosition on every funnel each frame. Most of this can be confirmed by the build succeeding and an in-game play of the born animation, watching that the bees spawn, sweep, return and despawn as before.